On the geofence details screen, cancelling an edit does not undo it. After changing the name, radius, place or units and tapping cancel, the geofence keeps the changed values, both on screen and in the list. Cancel should put back exactly what the geofence had before editing started. Two related problems on the same screen: unchecking a unit on a new geofence that has no notifications yet crashes, and a failed save gives the user no feedback. The save failure should tell the user to try again later.

Right now CancelEditGeofence only calls UpdateEventCodes and clears IsEditing and CanEditDetails. Its own comment admits that the name, radius and units are not restored. Edits are written straight onto SelectedGeofence while the user types. Nothing remembers the earlier values, so cancel has nothing to go back to. Because the list shows the same object, the unsaved edits show there as well.

The fix is to take a snapshot when EditGeofence starts and apply it again on cancel. I could copy the name, radius, coordinates and notifications by hand into fields. That is fragile, though: the next property added to Geofence would be forgotten. Serialising SelectedGeofence with JsonConvert when editing begins, then running PopulateObject back onto the same instance on cancel, covers every serialisable property. It also keeps the object identity the list and map hold. I do need to look at how PopulateObject treats an existing EventNotifications collection. If the editing code changes that list in place rather than assigning a new one, merging could append instead of replace, and the restore must still end up with the original notifications.

Since the values change underneath the bindings, cancel has to raise PropertyChanged for GeofenceName, RadiusIndex, SelectedRadius and HasEventNotifications. It also has to fire GeofenceChanged so the map circle and place redraw. The snapshot is applied only when one exists. The reset path, which sets IsEditing, IsUpdatingLocation and IsSelectingUnits to false, also clears it, so an old snapshot cannot leak into a later geofence. That same path needs CanEditDetails forced back to false, because setting IsUpdatingLocation unlocks the details and they should stay locked outside editing.

The crash when unchecking a unit comes from reading SelectedGeofence.EventNotifications without a null check. A new geofence has no notifications yet. A null-conditional lookup is enough, since there is nothing to remove. In SaveGeofence's catch block, the exception is only logged. I'll keep the log and add an App.DisplayAlert using AppResources.SaveFailed, TryAgainLater and Ok, so the user knows the save did not happen.

Tests should pin down these cases. Open an existing geofence, start editing, change GeofenceName and RadiusIndex, then cancel. GeofenceName and SelectedGeofence.Radius should be back to their old values, and the list should still show the original name after the page closes. A second test checks a unit on a fresh Geofence with no notifications, then toggles it off. The toggle must not throw, the unit should end unselected, and EventNotifications should be empty.